The projector manager UI still points at the old plugin platform namespace and at the old name for the discovery status that marks a successful finish. It needs to build against the renamed protocol plugin platform so that the UI compiles again. It must still log the end of discovery and of updates.

This file imports DORLELIO.ProjectorProtocolPluginPlatform. In two discovery callbacks it compares the status against ProjectorDiscovery.DiscoveryStatusEnum.NORMAL_END and logs "<End> Discovery Projector" or "<End> Update Projector". The plugin platform now lives under DORLELIO.ProtocolPluginPlatform, and the successful-finish member of DiscoveryStatusEnum is now called Complete. So the old using directive and the old enum member no longer resolve. The new protocol setting form already uses the new namespace, which is a good sign that this is the name to use.

The fix is a straight rename: switch the using directive and make both callbacks check against Complete. I am not adding a translation layer or an alias for the old names, because nothing else should depend on them. Whatever runs in each handler when the status is not Complete stays as it is.

I still need to look for any remaining uses of NORMAL_END or the old namespace elsewhere in the solution, and check that the project references point at the renamed assembly. A test should confirm that a Complete status produces both end-of-discovery and end-of-update log messages.